The hex dump views show the wrong number of bytes. A dump of a range includes one byte past the requested end. When a range runs past the end of the buffer, the clamped length drops the buffer's last byte: a 512-byte buffer with start 500 and length 20 shows only bytes 500..510. A start past the end is not handled cleanly. Dumps should cover exactly the requested bytes, clamped to the last valid byte. Printing the log should also go through the document the print dialog was set up for.

Both dump loops run i from uistart up to iMax and check the range limit `i > uistart+uilen-1` only at the bottom of the body. By then the current byte has already been read and appended, and the row may already have been flushed. So the first out-of-range index still gets emitted before the break, which gives one extra byte. I am moving the check to the top of the loop so the out-of-range byte is never touched. This also leaves i at exactly uistart+uilen when the loop exits, so the trailing `(i % 16) != 0` padding is computed from the real last position. I prefer this to tightening iMax, because iMax is probably shared with the row-flush logic.

The clamping in the other routine treats uiTmp as the last valid index, yet it sets uiLen = uiTmp - uiStart, which is one short. The comment's own example confirms the off-by-one. The bound becomes uiTmp + 1 - uiStart when uiStart+uiLen exceeds uiTmp + 1. I also need a separate branch that zeroes uiLen when uiStart > uiTmp. These are probably unsigned values, and the subtraction would otherwise wrap to a huge length. The comment gets updated to say length 12, covering bytes 500..511.

For printing, LogPrintDialog is shown without its Document ever being set to LogPrintDocument, so the dialog is not tied to what actually prints. I am assigning it before calling Print(). How PrinterSettings gets reset right after the dialog still needs a look.

Tests should pin down:
- An exact-length dump has no trailing extra byte.
- A range ending on a 16-byte boundary pads its last row correctly.
- The 500/20 case on a 512-byte buffer yields 12 bytes.
- A start equal to the last index yields one byte.
- A start past the end yields nothing.